When a label's text is wrapped into lines and a word earlier in the text is the same as the final word, the line breaks too early at that repeated word. This produces extra or oddly short lines. Only the real final word should force the last line to close.

The wrapping loop goes through words2 with foreach. It appends " " + word to tmpStr2 and closes the line when the measured width exceeds currentWordsLenth or when words2.Last() == word. That check compares strings by value. Any earlier word that happens to equal the last word, such as a repeated "the", also flushes tmpStr2 into tmparray. That is the premature break. The existing comment even admits this.

The fix is to detect the end by position rather than by content. I'm switching to an index loop and testing w == words2.Length - 1, keeping word as a local so the body is otherwise unchanged. A foreach with a separate counter would also work, but the index loop is simpler. The width condition and the leading-space behaviour stay as they are. Edge cases are a single-word input and text where every word is identical. A test should wrap something like "a b a" at a generous width and expect one line, not two.